The order-bill popup ignores its own date picker and always loads the owning StockInput screen's date. Users who pick a different day in the popup still see the owner's day's orders. Its exit button is also hidden until an order is selected. The popup should use the date chosen in it, and the exit button should always be visible so the popup can be closed at any time.

In View_OrderBill the date comes from this.stockinput.datePicker_Date, so the popup's own datePicker_Date only serves to enable the View button. Whatever day the user picks there has no effect on which unfinished goods-in or goods-out orders are loaded. I'll read the date from this.datePicker_Date instead. The order type still comes from stockinput.Current_LoaiNX, and the detail-line prefetch stays as it is. Since the picker's selection is what enables View, SelectedDate.Value should be set whenever this runs. Still, I want to check that the can-execute check really tests SelectedDate and not something looser.

The exit button's can-execute ties visibility to Current_OrderStockInfo != null, so a user who opens the popup without choosing an order has no exit button. I'll pass true for visibility unconditionally. The execute handler just calls ViewManager.ClosePopup and does not depend on a selection. A test should confirm that orders load for the popup's chosen date when it differs from the owner's date, and that exit is visible and works with no order selected.